The embedded Firebird connection hard-codes a specific client library file name, libfbclient.so.2. This breaks on systems where that exact file is missing, such as other platforms or newer client versions. The embedded mode should work wherever a Firebird client library is normally available.

In the non-server branch, m_cs sets ServerType=1 for the embedded engine and forces ClientLibrary=libfbclient.so.2. That name is a versioned Linux shared object. On Windows, on macOS, or on a Linux install that ships a different soname, the embedded connection probably fails to load the library at all. The existing comment also claims Firebird 3's client library loads the embedded engine, which ties the code to one setup. I plan to drop the ClientLibrary key and let the provider use its default library lookup, and to rewrite the comment so it no longer names a version.

The server branch is already fine and stays as it is. Pooling=false and ForcedWrite=true remain in both strings. Trusting the default could pick up a library that isn't the embedded one on some hosts. That is still better than pinning a path that only one distro has. A test should check that CreateDatabase succeeds in embedded mode when no ClientLibrary is configured.